A quest attack effect can misbehave at the moment it connects. The arrival branch probably fires more than once per attack. A bomber effect with no hit effect assigned throws an error and stalls. The hit phase may run for the wrong length. Each attack should trigger exactly once, play its full hit duration, and work without a hit effect.

In the update branch, a target counts as arrived when its local x drops below -15, it dies, or its run-to-player time runs out. That branch then starts the tutorial or normal hit path without changing state, so it probably runs again on following frames until the coroutine moves the effect to HIT. I'll set state to STATE.TRIGGER as soon as the branch is taken so the check cannot fire twice. This is better than waiting for HIT, because the bomber path yields for 0.1 seconds and a frame before HIT is set.

In the bomber coroutine, HitEffect is used without a check. I'll guard only the activation, the one-frame wait and PlayOneShot. The "bom" sound and isHitWaitForBomber must still run, or StartHit stays blocked. Before switching to HIT I'll set timer to hitEffectTime. Otherwise the hit phase probably starts from whatever value the earlier phase left behind. A test should check one trigger per attack, that a bomber with a null HitEffect still releases the wait, and the HIT phase length.